The rolling obstacle's speed line mixes styles: the clamp goes through Unity's Mathf while the interpolation right beside it does not. I want that line to use the same helper style throughout for consistency, with rotation speed behaving exactly as it does today.

Today `RollingObsctacle` sets the rotation speed by jittering `difficulty` with `Random.Range(-0.2f, 0.2f)`, clamping the result to 0..1 with `Mathf.Clamp`, and passing it to an unqualified `Lerp` together with `minSpeed` and `maxSpeed`. The `Lerp` call probably resolves through a static import or a helper in scope, so the explicit `Mathf.` prefix on the clamp is the odd one out. I'm going to drop that prefix and call `Clamp` the same way `Lerp` is called. I'm not rewriting the whole expression, because the order of `Lerp`'s arguments suggests it is a custom helper rather than `Mathf.Lerp`.

The risk is that an unqualified `Clamp` binds to something other than `Mathf.Clamp`. Before the edit I need to confirm that whatever it resolves to takes the value first and the bounds second, and clamps floats inclusively. If so, nothing else changes. A test should confirm that the speed stays within `minSpeed`..`maxSpeed` when `difficulty` is at 0 and at 1, where the jitter pushes the value past the bounds.